The test suite asks the running game which state it is in (splash, menu, options, game) by reading a `CurrentState` member on `TelbemexGameClass`. The game does not offer that publicly, so the test helpers and scripts that wait for a screen, or read the map, fail to build. I want the tests to be able to read the game's current state again without widening the game's public surface just for testing. Every test that waits on a screen change or looks into the map relies on this, so until it works none of them can run.

Right now `StartToMenu` waits for `game.CurrentState` to be a `GameStateSplash` and then a `GameStateMenu`. `MapOf` checks for `GameStateGame` and reads its non-public `m_theMap` by reflection. Many other test files use `game.CurrentState` in waits and asserts. The game keeps its state in a non-public instance field named `currentState`, and nothing public exposes it, so every one of those uses fails to compile.

I'll keep the lookup in the test project rather than add a public accessor to the game class only so tests can see it. The tests already reach into private fields like `m_theMap`, `chpSelect` and `m_buttonGroup` by reflection, so one more reflected read fits the existing style. I'll put it in a static extension method on `TelbemexGameClass` that reads `currentState` with `BindingFlags.NonPublic | BindingFlags.Instance` and casts the result to `GameState`. C# has no extension properties, so every call site must become `CurrentState()`. That covers the waits in `StartToMenu`, both reads in `MapOf`, and all the uses in the other test files, including the new chapter tests.

The main risk is the field name. If `currentState` is renamed, `GetField` returns null and every test fails with a NullReferenceException at run time instead of a compile error, so the name needs checking against the game class. The value may also be null before the first state is set. That is harmless, because `is` checks simply return false and the waits keep polling. No new dedicated test is needed. The existing scripts, such as reaching the menu from the splash and the `Assert.IsType<GameStateGame>` and `Assert.Same` checks, already show whether the reflected state is read correctly.